The sale screen is not yet a working page of this till. Its code still refers to things that no longer exist here: a print service, a REST library, a terminal list that has no Yomani entry in this form, and a language lookup that no longer resolves cleanly. The customer display is also opened with a fixed placeholder instead of the LED port set in the company settings. The sale screen should build inside this project, watch for Yomani card answers only when that terminal is configured, load its screen texts, and drive the customer display on the configured port.

The sale view's code-behind keeps a `PrintServices` field that it creates in the constructor, an `itemList` field, and imports for `Ixbenix.Services.Print` and `RestSharp`. Nothing in the sale flow I am wiring up needs any of these, so I will drop the fields, the constructor line and the two imports rather than bring those dependencies into this project. The customer display object, `RADWAG_Weight`, is built with the literal "ok" as its argument. That is not a port name, so the display can never be reached. I will pass `GlobalInfo.CompanyInfo.SerialPortOfLED` instead. The basket code already checks that this setting starts with "COM" before it writes to the display.

One edge case comes with that. The argument is read in a field initializer, so it runs when the view is constructed, and `GlobalInfo.CompanyInfo` has to be loaded by then. The main window creates the sale view only when its menu entry is chosen and then reuses that single instance. After login the settings are probably loaded by that point, but I still need to check that `CompanyInfo` cannot be null there. I also need to check how `RADWAG_Weight` behaves when the LED setting is empty.

The Yomani watcher on svar.txt is currently guarded by `Models.Terminals.YOD`. This project identifies terminals through `Common.SupportedTerminals`, so the guard should compare `TerminalId` with `Verifone_VX820_Yomani`. I will also update the comment so it says Yomani. Other terminals must still get no watcher.

The language call is written as a bare `Language.GetUserLanguage`, while the same line names `Models.Language.LanguageForm.kasse`. Now that a `Models.Language` namespace holds the form enum, the bare `Language` is probably ambiguous or resolves to the wrong symbol. Writing `Helper.Language` makes the call unambiguous. A test should confirm four things. The watcher is created only for the Yomani terminal id. The display object receives the configured LED port. The screen texts load for the kasse form. The view builds with no print or REST dependency.